When the batch BOM detail routine fails partway, the DAL instance of the step that threw is left uncommitted and not rolled back. Two concurrent runs can also interleave on the shared temporary batch BOM detail scratch data and corrupt each other's results. Failed steps should be cleaned up, and runs that touch that scratch data should not overlap.

Each step opens its own DAL instance, held in objMBOMDAL, and commits right away, so the steps are not one transaction. In the catch block the existing rollbacks act on handles like objIGenericLazyLoadingFrameDAL that are never assigned in the try. The current comment says rollback for the real steps happens only on the overflow path. So when a step throws before its own commit, objMBOMDAL is left open. I'll roll back objMBOMDAL first in the catch when it is non-null, and reword the comment to match. Earlier committed steps stay committed. That is a known limit, and I'm not turning the steps into one transaction here.

For concurrency I'll take a Monitor on MTempBatchBomDetailLock, which probably needs to be a static object field if it does not exist yet. I'll use the Enter overload with a ref bool at the top of the try, and release it in finally only if it was taken. That way an exception during Enter cannot cause an unmatched Exit. The finally already nulls the handles, and the Exit goes after that. A test should run two calls in parallel and check they serialize. It should also force a step to fail and check that the rollback happens and the lock is released.